The multi-tag viewer's code uses different names for the grid-cell request handler across its parts, so it may not build, and row teardown may not detach the handler it attached. Old rows should be fully released when the grid is rebuilt.

Right now, when the viewer tears down its rows inside the dataGrid init block, it walks each MultiTagViewerRowItemWrapper. It unregisters OnSourcePropertyChanged and HandleUpdateTextBox, calls unhookOnPropertyChanged, and unregisters the grid-cell handler as HandleGetGridCell. It then calls rows.ClearRows(). Elsewhere the handler is registered under the same name, HandleGetGridCell, but the other teardown path uses OnGetGridCell. Unregistering with a different method than the one registered leaves the subscription alive, so the old wrappers keep calling back into the viewer. If one of those names no longer exists, the project simply does not compile.

I will use one handler, GetWrapperCell, for registration and for both teardown paths. I will also clear through rows.UnhookAndClear(), which probably detaches the collection's own hooks before emptying it. I still need to confirm that method exists on the collection type. A test should rebuild the rows and check that the discarded wrappers no longer reach the viewer through their grid-cell or property-changed events, and that the rows collection ends up empty.